The PDF export dialog always preselects the first entry in the watermark list, even when a default watermark is configured. It should preselect the configured default. The watermark number sent in the PDF request is also wrong, because the index offset is applied in the wrong direction and is joined onto the text rather than added.

Today the loop over `wmark` records the default as `i - 1` when an entry matches `strDefaultWatermark`. Nothing uses that value afterwards, because `WatermarkList.SelectedIndex` is hard-coded to 0. So the configured default is ignored, and `DefaultWatermark` always takes the first entry's text. I'll store the list position `i` directly and select `defaultWatermarkIndex`. That way `DefaultWatermark` follows the real default. I still need to check how `defaultWatermarkIndex` is initialised and where the loop starts. If no entry matches, it stays negative and `SelectedIndex` would become -1, so that path needs a look.

In the client script, `'&Watermark=' + watermark + offset` is string concatenation, so an offset of 1 appends the digit "1" instead of adding. The offset also goes the wrong way, since `WatermarkIndexOffset` accounts for an extra entry in front of the real watermarks. I'll subtract the offset from `watermark` first and then test `watermark >= 0`. The leading entry then maps to -1 and sends no Watermark parameter. A test should check that the default is preselected, that the leading entry sends no watermark, and that real entries send their correct zero-based numbers.